The court meeting sync mode must follow the stricter of the service setting and the user's own setting. Today a user set to two-way can override a one-way service setting, and the current test even expects that. The service limit should always hold, and a user should only be able to narrow two-way.

Right now `SyncMode` casts both modes to int and returns `Math.Min`. That only works if the enum values are ordered by how strict each mode is, and they are not. The existing test shows this. It sets the global mode to `ProjectMateToExchange` and the user mode to `TwoWay`, and it expects `TwoWay`, so `TwoWay` must have the smaller value. The result is that the less restrictive mode wins. The test's doc comment even hedges around this. I could renumber the enum so that min works, but the values are probably stored in settings, and ordering by value would still not handle two different one-way directions. So I'll state the rule directly: if the service mode is `TwoWay`, take the user's mode, otherwise take the service mode. I'll also update the Russian doc comment on the property to match.

A side effect of this rule is that whenever the service is one-way, the user setting is ignored completely, even when it names the opposite direction. I'm rewriting the first test in `WhenGettingSyncMode` to set the global mode to `TwoWay` and the user mode to `ProjectMateToExchange`, and to expect `ProjectMateToExchange`. That pins down the case its name describes. I'll also replace its muddled summary. The other tests in that class still need a check against the new rule, especially any that cover a one-way service mode with a two-way user mode.